Three problems in the focus creator's name field and icon preview. Loading or searching the goal icon list overwrites the focus name box with the icons folder path. Typing a space moves the cursor to the start of the name. The icon preview can show a broken or garbage image a little while after an icon is selected. Names should stay as the user typed them, editing should keep the caret where it was, and the preview should stay correct.

Both icon-listing routines set tb_name.Text to the goals directory path. That is probably leftover debug output, and it clobbers the user's focus name every time the list is filled or filtered, so I'll drop both assignments. In tb_name_TextChanged, the code replaces spaces with underscores by reassigning Text. That resets the caret to position 0, so the next character typed lands at the front. I'll save SelectionStart before the replace and restore it afterwards. Swapping one character for one character doesn't change the length, so the old index is still right.

The preview builds a Bitmap over a pointer to image.Data's array, obtained via Marshal.UnsafeAddrOfPinnedArrayElement, and the finally block probably unpins that. Once the GC moves or frees the array, the bitmap reads stale memory. I'd rather copy the pixels than keep the array pinned for the bitmap's lifetime. So I'll wrap the pointer-backed bitmap in a using, assign new Bitmap(bitmap) as an owned copy, and dispose the previous BackgroundImage first so old copies don't leak.

Tests should check that the name starts empty and survives an icon search. They should check that typing " " and then "now" at the end yields "ger_rearm_the_nation_now". They should also force a GC with allocation churn and then confirm the preview's size and first pixel color.